The fragment constructors build their list of notification codes in a throwaway local list and then assign it to m_updateList. This happens in both constructors of v2InputsFragment, and in the Dim, Loudness, Preset, v2Preset and Trim fragments. The pattern adds noise and makes the constructors look as if the list goes through some extra step before it is stored, when it does not. I want each constructor to fill m_updateList directly, with the same codes in the same order, so the code is plainer and consistent across fragments. Behaviour must not change.

Right now each v2InputsFragment constructor creates a local List<NotifyCodes> named nlist. It adds source_tuner, source and input_1 through input_8 to it, then assigns it to m_updateList. The remote-control constructor also sets InputNames and m_remoteControl. The temporary list does nothing: nothing reads it between building and assignment, and the object stored in the field is the same one that was filled. The other fragment constructors use the same shape, some with `var updateList`, with their own codes: dim, loudness, speaker_preset, and center, subwoofer, surround, back.

There is nothing to fix here. The pattern is just redundant and differs slightly in naming from file to file. I'll assign a new list to m_updateList first and call Add on the field directly. I considered a collection initializer or a shared static array. Either would be shorter, but the project already uses plain Add calls, and a shared instance would change aliasing: every fragment would hold the same list, and any code that changes m_updateList later would affect all of them. Keeping a fresh list per constructor call and sequential Adds avoids that risk.

Order has to stay the same. The existing comment in v2InputsFragment says order only affects the order in which values are cleared and requested, and the Trim comment says its four codes are cleared and asked for on each resume. I'll keep the code sequence identical and keep both comments. In v2InputsFragment I also drop a stray blank line before the old assignment. Field initialisation order relative to InputNames, m_currentPreset, PresetTable and m_remoteControl does not matter here, because each field is independent.

The same edit goes to every fragment that uses the pattern, so the style stays consistent. A test should construct each fragment through both constructors. It should check that m_updateList contains exactly the expected codes in the expected order, and that two instances do not share one list object.